The folder selection dialog ported from 041 uses folder types that this product's folder-type enum does not define, such as sent items, trash, filter and admin-send folders. As a result it cannot compile or map those folders. Those values need to exist so the dialog works alongside 041's trees, lists and property pages.

The enum in DSS.FileOperationLib already has a block of folder types that come from 041's trees, lists and property pages. No folder tree of this product holds any of them. They exist only so the shared code can name them. The folder selection dialog needs another set as well: UserOfficialCategory, SentItems, DeleteItems, DraftItems, the UserAdminSend variants, GeneralLinkFolder, the Filter family, UserTrash and InBoxPrivate. I add these names to the same block and widen its comment to mention the dialog. I keep the lowercase userOfficialCategoryFilter exactly as the dialog spells it; the reason for that casing is unclear, but renaming it would break the lookup.

Placement matters if any values are persisted or compared numerically. Inserting in the middle of the enum shifts every member after it, starting with TMDictationOutbox. I still need to check whether anything stores these as integers. If something does, appending at the end would be safer. I also need to make sure none of the new names already exist further down the enum, or the build fails. A test should check that each name the dialog uses parses to a distinct value.